The code that finishes a rental checks whether the submit response exists and reports Success in a roundabout way. It tests for failure first, then re-checks `Success == true` inside the else branch, which can never be false there. The flow is hard to follow. The code should read as a single positive check on success, with the failure message as the fallback. The behaviour must stay the same.

Right now the end-of-rental handler tests `submitRet == null || submitRet.Success != true` and awaits ShowRequestFailed("Nie udało się zakończyć wypożyczenia") in that case. Otherwise it enters an else block that checks `submitRet.Success == true` again before marshalling to the main thread. On that thread it hides LoadingScreen, swaps LayoutInfoNormal for LayoutInfoError, and sets the confirmation text in labelHeaderInfoError. The inner check is redundant, because the outer condition already guarantees it. The comment above the block describes a success-first flow, but the code reads the opposite way.

I'll invert the condition to `submitRet != null && submitRet.Success == true`. That is the exact logical negation of the current test, so the outcome is the same for a null response, a false Success, and a null Success if the property is nullable. The success branch keeps the same BeginInvokeOnMainThread body, one nesting level shallower. The else branch keeps the awaited failure call. Touched.ClearTouched() still runs afterward in both cases. I'm not extracting the failure message into a constant here, though PaymentPage is getting that treatment for its connection toast. This string appears once in this block, so a simple restructure is enough. A test should pin down three cases: a null response and Success false each reach ShowRequestFailed, and Success true shows the confirmation layout. In all three, the touched state should be cleared.